The test harness and the text-mode start program open a game's scene directly. The real program goes through the game's splash first, so every run starts with script errors that the tests have to forget by hand. FlappyAlien and SmellyDog also have their own game-over path. It ends a run when GameOver reaches GameControl while playing, so the banner ad and the scroll stop that ElvoniaTools gives every other game never happen. Games should open as the real program opens them, and every game should end its run through ElvoniaTools, once per run. The tests should check both.

Today `Play.Open` and the start program load the scene named after the game, not its splash. That is why the test class has `Begin`, which calls `StartRun` and then clears `Host.errors`: the game scene's first frame runs before the splash has made the services object. Several tests (Panda, SlideyFinger, SmellyDog) also clear `Host.errors` right after `Open`. This covers up a harness that does not start games the way Unity does. Once `Open` loads the game name plus "Splash", and the program does the same, those errors should no longer appear. So the clears and `Begin` can go, and plain `StartRun` should pass `Assert.Empty(Host.errors)` on its own.

The second problem is in the players. In `FlappyAlien.GameOver` and `SmellyDog.GameOver`, the guard returns unless the state is "playing", then sets "gameOver" and broadcasts ShowMenu. That makes a GameOver sent straight to GameControl a complete, independent way to end a run. The J09 theory states the result openly: for FlappyAlien it expects 0 "SetScrollSpeed 0" and 0 AdMob banner prints, for ZombieJetpack 1. The test helper `EndRun` copies this split by sending to GameControl for those two games and calling `Tools.GameOver()` for the rest.

I want a single path. As I read `ElvoniaTools.GameOver()`, it sets the state to "gameOver" and then sends GameOver once per run; I still need to confirm both parts. If so, I can flip the guard in both players to return unless the state is already "gameOver". The message still shows the menu, but only once the state is already "gameOver", as ElvoniaTools sets it before sending. A stray direct message while playing then does nothing. The duplicate protection moves to ElvoniaTools' once-per-run rule.

I could add the ad and scroll-stop calls to each player instead. But then three places would have to stay in step, and the double-tell case would still depend on each player's own guard. I prefer to make the shared tool the only one that ends a run.

Edge cases: a second `Tools.GameOver()` must not show the menu twice. That rests on ElvoniaTools sending once per run. Since the players no longer stop a repeat themselves, this is worth pinning down. A GameOver sent directly while playing is now ignored, so any code that relied on it has to be checked. Probably the games' collisions already go through ElvoniaTools, and the runs below check it. Setting the state again inside the players is harmless.

The tests change with this. `EndRun` goes away. The Halloweeen tests call `Tools.GameOver()` directly. The J09 run and the SmellyDog run stop faking the end: they wait with `WaitForGameOver(14f)` for the player to hit an obstacle, then check that the GameOver menu is up, and the SmellyDog run also checks that "ShowMenu GameOver" was heard once. The double-tell test becomes a single ZombieJetpack fact that expects exactly one menu, one scroll stop and one banner. The start program also gains DEVICE_MODEL and a held key on click. Its help line and comment need to match.